The batch dialog's file-naming rows cannot be built from the batch settings. Each row should start from its naming rule, showing the stored sequence type and, for a non-zero type, the rule's start number. Changes to the type or the number should go straight back into that rule and refresh the sample file name of the list the row belongs to (primary or secondary). Without this, the naming section does not reflect or edit the saved naming settings, and the sample name is never kept current.

Today the naming view has a handler, nameType_SelectedIndexChanged, that calls SetupEditField with the new index, but nothing sets the view up against a naming rule. There is no constructor that takes the dialog, the rule and whether the row is primary. There is also no code that writes the type or the start number back, and nothing that tells the dialog to redraw its sample name. The dialog's naming setup hands each row a pointer into mPrmNaming0 or mSecNaming0, offset by the list's order. So the view needs an unsafe constructor that keeps that pointer and the primary flag. It also needs a text-changed handler that parses the edit into mSequenceStart.

In the constructor, I set the combo's SelectedIndex from mSequenceType after InitializeComponent. The change event then runs SetupEditField, so there is one path for both the initial state and later changes. SetupEditField stores the type. It enables the edit only when the combo is enabled and the type is non-zero, the same rule as SetEnabled. It then shows either the start number or an empty string. If construction throws partway, the half-built control should be disposed, so I guard the body with a success flag and a finally block. UpdateSampleText calls UpdatePrmNamingSampleText or UpdateSecNamingSampleText depending on mIsPrimary. I still need to confirm that both exist on the dialog. The key-press handler's name, namdEdit_KeyPress, is oddly spelled. I keep it as is, because it probably has to match the designer wiring.

One edge case needs a look. Clearing the text for type 0 raises nameEdit_TextChanged. How SystemStringToInt treats an empty string decides whether mSequenceStart survives that. A test should construct views with zero and non-zero types and check the edit's text and enabled state. It should also check that typing updates mSequenceStart and refreshes only the matching list's sample.